The shared server used by the integration tests starts with no accounts, workspaces or access rules. Because of that, no test can check sign-in, access to a workspace, or workspace subscriptions against a running server. The test server should come up with a small fixed set of users and their permissions. Tests also need a simple way to get a client that is already signed in as one of those users.

Right now the fixture builds `ServerSettings` with the two ports, the certificate and a `DataPath` inside its temp folder. It sets up the container through `TestReplica.SetUpContainer()` and starts the server. `Connect` returns a client that has reached `Connected` but is not authenticated. The server will now write the configured workspaces and ACLs into the DataOwnage database when it starts, so the fixture has to supply them. I'll add two accounts, alice and bob, each with the token "<name>-token". There are two workspaces, "docs" and "other", each under the temp folder. Alice gets ReadWrite on docs and bob gets ReadOnly, and "other" has no ACL, so a test can see a subscription refused. I'm pointing `DataPath` at `TestReplica.DataPath`. The container set up by the test replica and the server then probably open the same dataownage.db instead of two separate files.

The token rule makes a helper easy. It connects as before, then waits on an `Auth` request for an `ACK`. A bad token then surfaces as an `AggregateException` and is not ignored. The subscription tests rely on this. They check that a wrong token gives `AuthenticationFailed`, and that subscribing before auth, or to "other", returns an error. They also check that an event skips the location it names, and that subscriptions go away after Logout or a disconnect. The dictionaries and lists need `System.Collections.Generic`.